The static accessors on the internal ServiceRegistry have names that do not match what they return. GetTypeMappings returns ProviderSettings, GetTranslationContext returns ScriptOptions, GetProviderInfo returns DdlOptions, GetNameResolver returns SqlFormatOptions and GetValueConverters returns GeneratorOptions. Readers of the migration SQL generator and the database creator keep guessing which settings a call reads, for example foreign-key enablement, schema stripping or name shortening. Each accessor, its backing field and the related comments should be named after the type it returns. Generated SQL must not change at all.

Today the migration SQL generator reads its configuration through ServiceRegistry accessors whose names mislead. The AddForeignKeyOperation and DropForeignKeyOperation cases return early unless GetTypeMappings().ForeignKeys.Enabled is true, but that object is a ProviderSettings and has nothing to do with type mapping. Index naming checks GetTypeMappings().Schema.GetEnabled() to decide whether the schema is folded into the index name. Several places read GetProviderInfo(), which is really a DdlOptions: GetAddTableNameInDefaultIndexName, GetRemoveSchemaFromDefaultConstraintName for primary and foreign key names, and ShortenNames in FormatStoreTypeName. The history-table swap and the schema-dropping split helper use GetTranslationContext(), which returns ScriptOptions, for UseExplicitDefaultName, IgnoreSchemaName and IgnoreDboSchemaName.

The cause is only naming. The accessors and their private fields (nameResolver, valueConverters, typeMappings, translationContext, providerInfo) describe roles these objects do not play, while the types themselves are named sensibly. That gap makes each call site harder to read and review.

I see two ways to close it. One is to rename the types to fit the accessors, but names like "TypeMappings" or "ProviderInfo" are the wrong description, and the types probably appear in more places than the accessors do. The better way is to rename each accessor, setter and backing field after its type: GetProviderSettings, GetScriptOptions, GetDdlOptions, GetSqlFormatOptions and GetGeneratorOptions. I will not keep the old names as forwarding aliases. ServiceRegistry is internal with a private constructor, so every caller lives in this project, and leaving aliases would preserve the confusion I am trying to remove. GetFeatureOptions and GetSpatialSettings already match their types and stay as they are.

No behaviour may change. Each call site keeps reading the same member of the same object; only the route to it gets a new name. The static constructor still creates every holder first and sets IgnoreDboSchemaName from MigrationsHistoryDefaults.HasSchema last, so initialization order is kept. The conditions at the call sites keep their shape, including the unparenthesized `IgnoreSchemaName || IgnoreDboSchemaName && schema == DefaultSchema` in the split helper, which C# already groups the intended way. I am not touching the other operands either, such as GetOmitSchema or the MigrationsHistoryDefaults checks, because reviewing them is outside a rename.

Because the old accessors go away, every caller has to move in the same step. In this generator that means the foreign-key cases, the index and constraint naming helpers, the history-table alias check, the schema-splitting helper and its doc comment, which should say "script options" instead of "translation context", and FormatStoreTypeName. Outside it, the database creator's DeleteBehaviour and ForeignKeys checks and its sequence-drop schema logic have to move, as do the history-table key handling and its use of ArgumentSeparator. The compiler will flag any call site I miss, and the build is the first check that nothing was left on the old names. Comments that mention the old names are the part the compiler cannot see, so I will search for them by hand.

Tests should pin down that the SQL output is identical. Foreign-key add and drop operations must produce no command when foreign keys are disabled in provider settings. Index names must fold the schema in when schemas are disabled. Primary and foreign key default names must lose their schema prefix when GetRemoveSchemaFromDefaultConstraintName is set. Names must shorten only when ShortenNames is on. The history table must be replaced by its base name only under UseExplicitDefaultName with transactions supported. Existing migration script tests that compare generated text should pass unchanged.